The tests for the context menu on Label5 stop short of two things users depend on. Picking a wav file from the menu should store that file as the alert sound, show it in the main window, and be the sound the test entry plays. Dragging Label5 with the left mouse button should move the whole window by the distance dragged, and the new position should be remembered in the settings. Neither behaviour is covered today, so either could break unnoticed.

Today MenuTests covers menu jobs such as opening the summary window and checking its Label4 to Label6 values, but nothing pins down the wav-selection entry or the drag-to-move behaviour on Label5. For the wav case I answer OpenFileDialog2 with the alert.wav path under Data, click SelectWavFileToolStripMenuItem, and assert that both TextBox4 and Program.Settings.audioFile hold that path. I then click ToolStripMenuItem6, which I take to be the test-play entry. That step only checks that playing the chosen file does not throw. Asserting on actual audio output is not practical. I still need to check that the playback code does not block the UI thread under the test host.

For dragging, synthetic mouse messages would depend on the real screen, so I call the protected OnMouseDown and OnMouseMove on Label5 through reflection, with left-button MouseEventArgs. Pressing at (10,5) and moving to (60,45) should shift the form by exactly (50,40) from where it started. This holds only if the handlers use the offset from the press point and not absolute coordinates. That is the regression I most want to catch. I also assert that Program.Settings.Location equals the new form location, so the place survives a restart. The header summary changes to mention moving the window.